The odds trend window leaks GDI resources during a long session. Every repaint of a horse row, every redraw of the odds timeline, and every refresh of the horse list creates brushes, pens and fonts that are never released. Rebuilding the list also drops the old row controls without freeing their window handles. The process's GDI and handle counts therefore keep rising while the app runs, and can eventually cause painting failures or a crash. The drawing should look exactly as it does now, but resource usage should stay flat however long the window is left open and refreshing.

The row control's paint handler creates a new white Pen, a SolidBrush in the horse's frame colour for the number box, and a bold "MS Gothic" Font on every paint, and it disposes none of them. DrawTimeLineOdds does the same: it fills the bitmap background with a fresh black SolidBrush, fills each cell with a new SolidBrush in lineColor, and creates a Font f for each cell's text that it never disposes. ClearSelect allocates a Pen in BackColor on every call just to erase the frame. None of these are freed deterministically, so their handles live until the finalizer runs. Under steady repainting the handle count grows far faster than the GC reclaims them.

For the fixed colours I am switching to the stock objects Pens.White and Brushes.Black. They are shared system instances that must never be disposed, so no cleanup code is needed for them. The frame colour and lineColor vary per horse and per cell, so those brushes are still created where they are used and wrapped in a using block. I considered caching brushes as fields on the control, but that adds lifetime management to the control's own Dispose for almost no gain. In ClearSelect the pen goes into a second using stacked on the Graphics one. Each Font is released right after its TextRenderer.DrawText call. A using block would also cover the exception path, but both draws are short and straight-line, so I am keeping the structure close to what is there now.

Other files need the same treatment. The timeline header fills with a BackColor brush and creates a font per slot, so I handle those the same way. Where a label's font is swapped between Regular and Bold, the previous Font object leaks on every click. I dispose it after assigning the replacement. Whether lbl.Font can ever be an inherited ambient font from the parent still needs a look, because disposing that one would be wrong. The list's Clear removes child controls but never disposes them, which leaks every row's window handle on each rebuild. I take a snapshot of the children, clear them, and then dispose each one. The update path also calls this Clear instead of Controls.Clear. It still reads the selected umabans and the select-all state before clearing, because that state lives only in the children.

One edge case is the torikeshi colouring. The text colour and BackColor choices stay as they are, and only the object lifetimes change, so the output should be identical.

A test should repaint rows and rebuild the list many times and check that the process's GDI object count stays bounded instead of climbing. It should also confirm that the rendered rows and timeline look the same as before, and that selections survive an update.